Grid layouts in the SELDARIO forms cannot be saved to the database through the SELDARIO layout helper. It can load a stored layout and list the stored ones, but it cannot write one. Selection dialogs such as the contact-person picker still save through the older BAU layout class. Users expect column order, widths and filters to be remembered per user, program and form, so a save is needed that matches what the existing loader reads. Saving again under the same name should replace the old layout, and a save can optionally record that layout as the last one used.

The layout class already deletes stored layouts, loads them with LoadLayoutIntoGrid, lists them with LoadLayoutListFromDB and records the last-used layout with SetLastLayoutID. It has no way to write one. Callers like frmAnsprechpartnerAuswahl save on close and need a SELDARIOLayout.SaveLayoutInDB with the signature they already use for the BAU layout: user ID, program name, form name, grid control, layout name and a flag for "last used". I'll give it that signature so the call site only changes the class name.

The stored format has to be exactly what LoadLayoutIntoGrid parses. That is a "|byte|byte|…" string per view, in a [GridLayouts] row keyed by UserID, ProgrammName, FormularName, GridControlName, GridViewName and LayoutName. So I write one row per entry in GridControl.Views. For each view I save the layout to a MemoryStream and append "|" plus the byte value for every byte, using a StringBuilder because layouts can be long. I'd rather not switch to Base64 or a binary column, because then the loader and rows already stored would no longer match. The inserts go through Database.DBSParameterAdd and DBSInsert with a LongVarChar for the layout, like the rest of the class probably does.

To replace an older layout, I call DeleteLayoutFromDB first for that user, program, form, grid and name, and stop with False if it fails. Otherwise a second save would leave duplicate rows. An empty layout name means the caller only wants the automatic save on close, so it maps to the reserved "LastUsedView". Any failed insert returns False at once. That can leave some views written and others not after the delete, which I accept for now. The whole body sits in a Try that writes to ERROR.LOG via Universal4.FileIO.WriteErrorLog and returns False, so a close handler never throws. SetLastLayoutID runs only after all inserts succeed and only when SetLastLayout is True.

A test should save a grid with two views, load it back with LoadLayoutIntoGrid and check that column order and widths survive for both views. It should also pin down that saving twice under one name leaves one row per view, and that an empty name ends up stored as LastUsedView. I still need to check whether other callers of BAULayout should move over too.